Several reports in the printing dialog, among them the CYROFEN annex, the CYROFEN competition report part 1, the result sorted by place, the seeded couples and the couple state, have no printout yet. The user is only told they are unavailable. They should print like the other reports. The print manager should keep offering the plain form of the affected reports.

Right now GetConstructorArguments walks the report constructor's parameters and fills each one by its type: the context, the competition, the round, the participant and so on. Any type it doesn't know throws. The printing pages now take optional variant arguments. CouplesResultPrinter gains sortedByPlace and title, RegisteredCouplesPrinter gains title and a selection Func, and the test expects OfficialsPrinter to take a trailing false. A bool, a string or a Func would reach the throwing branch. I could teach the helper those types, but that would invent values the print manager has no basis for. So any parameter with HasDefaultValue gets its DefaultValue, and the report prints in its plain form.

This check has to run before the type checks. Otherwise an optional parameter whose type happens to be known could still be filled by type rather than left at its default. The test should pin the exact arrays: competition, false, null for CouplesResultPrinter; null, null after the competitions for RegisteredCouplesPrinter; competition, false for OfficialsPrinter.